The self-service checkout screen still treats every page as its own top-level window. Going back to the welcome page hides the screen, opens a new window and closes the old one, and the timer-driven return does this from a background thread. Dialogs are opened by each dialog page against the window, key presses reach an open dialog through a protected handler, and error alerts cannot be awaited. The screen should work inside one main view: pages are swapped in, dialogs are hosted by the screen, and callers can wait for error alerts to close.

Today `w_sspos_main` returns to the welcome page in two places, the return timer's Reached handler and the VIP card path when `Bill.id <= 0`, and both do Hide, new WelcomePage, Show, Close. The host interface now offers `SetMain` and `ShowDialog`, so pages are swapped into one main view rather than stacked as windows. Both return paths should call `SetMain(new WelcomePage())`. The VIP path still stops `ReturnTimer` before it swaps.

The timer path needs more care. Reached runs on the timer thread, and building a page or touching the visual tree there is not allowed in Avalonia. I'll post the construction and the `SetMain` call through `Dispatcher.UIThread.Post`. The operator-log cleanup SQL that comes before it stays on the timer thread as it is now. Post is the better fit than an awaited invoke, because the timer handler has nothing to wait for.

Every `page.ShowDialog(this)` becomes `ShowDialog(page)`, using the host's method. That method resets IsDialogMode and DialogPage in a finally, so a failed dialog no longer leaves the screen blocking list updates. This covers manual barcode entry, the commodity list, the result dialog, all the `w_authen` authorisation prompts and the price/amount `w_invoice`. The result types stay `g.xdic` or `g.xdic?`, so the null checks after each call stay as they are. The 100 ms delay after the authorisation dialog has a comment marking it as critical, so I'll keep it untouched.

The interface's `uf_errorwait` overloads now return Task, so both overrides go from async void to async Task. Callers that want to wait for the alert to close can now await it. Callers that ignore the result still carry on at once, as before. In the key handler, dialog mode forwards the event with `DialogPage.OnKeyDown(e)`. On an Avalonia control that method is protected, so I'll use `DialogPage.RaiseEvent(e)` instead. That way the dialog's own handlers, such as Enter closing `w_invoice` with bf, still run.

The base `ScanBarcode_Completed` is `(object sender, EventArgs e = null)`. I'll pass null for the event args explicitly at every call site so the intent is clear. This covers the handed-in barcode, the scanner loop, manual entry and the commodity pick. The scanner loop's IsFaulted check still only catches failures that happen before the first await, and the comment there says so. `AppSettings._aiface?.AutoDetect` now takes a second argument, and I'll pass true. I still need to check in that interface what the flag controls. The `TTS` using goes and `TALLEBEX` comes in, probably for types the window now uses from there. I should confirm nothing else here still needs the old namespace.

A test should raise ReturnTimer's Reached from a non-UI thread and check that no thread-access exception occurs and that the main view ends up showing a WelcomePage. It should do the same for the VIP path with `Bill.id <= 0`. Further checks: awaiting `uf_errorwait` completes only after the alert closes; IsDialogMode is false after a dialog returns null or throws; and pressing Enter while a `w_invoice` is open through the screen closes it with txtInfo filled in.